The AS-region and Rajang model checks in this CPS upgrade command crash with a cast exception whenever DeviceInfo is not a PCR device. That aborts the operation. A non-PCR device should simply count as neither AS region nor Rajang.

Today, IsASRegion and IsRajang both hard-cast DeviceInfo to PCRDeviceInfo. The doc comment on IsASRegion even says a non-PCR DeviceInfo makes the cast throw. So any caller, probably Preserve among them, fails with an InvalidCastException instead of just taking the "not AS / not Rajang" path. I want a soft cast with "as" plus null-conditional access. For IsASRegion, comparing the nullable region to 4 gives false when there is no PCR info. For IsRajang, I compare the nullable result to true so the bool stays non-nullable. I prefer this to a type check with an early return because it keeps both methods as one-line expression bodies.

A null DeviceInfo also falls through to false now. A null ModelNumber on a real PCRDeviceInfo still throws NullReferenceException, because the null-conditional only guards the cast result. That behaviour and its comment stay as they are. I also update the IsASRegion comment. Tests should pin down that both checks return false for a plain DeviceInfo and still return true for a PCR device with region 4 or an "H06" model prefix.